Several comments in the market notices plugin still speak of "ContractNotice" or "Contract Notices", although the plugin deals with market notices. This misleads anyone reading the code. The comments should say "market notice" so they describe what the code actually handles.

The code in the lornelix.Plugins.MarketNotices namespace has comments that talk about contract notices. One is in the handler that updates the detail area when the selection in notices_ListView changes. Two are in the summaries for the private NoticeBeenRead event and the method that raises it. The last is in the search code, where an empty token list means the search matches every notice. These comments were probably carried over from contract notice code, and they make a reader wonder whether a different type is involved. Nothing in these parts of the code seems to refer to a ContractNotice type, so the wording is simply wrong.

I will only reword the comments, to "market notice" and "market notices". I won't rename any identifier or touch any logic. The tokens.Count == 0 check and the event wiring keep the same behaviour, so no test is needed. It is still worth searching the project for any other leftover "ContractNotice" wording.